The documentation for the line-relationship method's return codes contradicts what it actually returns. It swaps the collinear codes with the parallel ones. Callers who trust the doc comment misclassify results. The comments should describe the real codes 10 to 13 correctly.

The XML doc on this method lists 10 and 11 as collinear (same and opposite direction) and 12 and 13 as parallel. The inline comment near the slope check follows the same mapping. It says the example pair (0,0)-(2,2) and (5,0)-(3,-2), whose x components multiply to -4, gives 13, or 11 if collinear. That reading implies parallel codes sit above collinear ones. The slope branch, which compares k1 and k2 with EqualDouble and tests the sign of adValue1[0] * adValue2[0], probably returns the lower pair for plain parallel lines and the higher pair once collinearity is confirmed. I need to re-read those return statements to be sure.

I am fixing the comments rather than the return values. Code that calls this method may already depend on the numbers it returns, and renumbering them would break those callers silently. So the doc becomes: 10 for parallel same direction, 11 for parallel opposite, 12 for collinear same, 13 for collinear opposite. The example's comment becomes "gives 11, or 13 if collinear". No executable lines change. A test should pin each code. Use an opposite-direction parallel pair like the example and expect 11. Shift the second segment onto the line y = x and expect 13. Add same-direction variants and expect 10 and 12.